After a crash and retry, the hovercraft always respawns at the world origin instead of where it was on the track. The track manager already tells the retry handler where the craft is, with a "SetDistance" float signal and then a "SetSegment" signal carrying the road segment. The handler stores these but never acts on them. Respawn should put the craft on the current segment's spline at the reported distance. For a road running 100 along z with distance 30, the craft should come back at (0, 0.5, 30), not (0, 0.5, 0). Otherwise a retry throws the player back to the start.

Right now `Relay_OnReceiveSignal_305`, the float-signal event, copies the signal name into `local_Signal_System_String` and the value into `local_SignalFloat_System_Single`, and then stops. Nothing tests whether that signal was "SetDistance", and nothing moves the value into `local_Distance_System_Single`. `Relay_In_318` fills only the A side of its string comparison. `logic_uScriptCon_CompareString_B_318` keeps its empty default, and the `Same` result is never read. So even when "SetSegment" arrives, nothing follows from it. The craft's respawn position never learns anything from the track, which is why the existing test asserts (0, 0.5, 0).

There are two missing links. First, the float event has to flow into a string compare against "SetDistance". On a match it goes through a SetFloat node, so the value ends up in `local_Distance_System_Single`. Second, the 318 compare needs its B side set to the existing `local_SetSegment_System_String`. When it matches, it should drive `TrackDistanceSegment_329.Update_Distance` with the stored distance, its offset and `local_Segment_UnityEngine_GameObject` as the start segment. I'm building this from the graph's own node pattern: compare, then SetFloat, then the tracker relay. A shortcut that writes the float straight into the local would break that pattern. Keeping it means the graph and the generated relays still read the same way as the rest of the class. The stale comment about lost links moves below these relays, because it now describes only the nodes after them.

Supporting pieces are needed too: a `local_SetDistance_System_String` constant holding "SetDistance", and the `A_302` and `B_302` string fields for the new compare. The segment-change bookkeeping in the tracker relay follows the usual style. It updates `local_Segment_UnityEngine_GameObject_previous` when the segment changes or when `m_RegisteredForEvents` is false. I should check what the tracker's Update_Done relay does with the spline and param it reports. It probably already feeds the respawn placement, but that path still needs a look.

Order matters here. The distance is read at the moment "SetSegment" arrives, which fits the manager sending SetDistance first. If the order were reversed, the tracker would run with the previous distance, or 0 before any distance has been sent. I'm also assuming `local_Segment_UnityEngine_GameObject` is filled from the "SetSegment" payload before `Relay_In_318` runs. That is likely, since 318 compares the GameObject signal, but I should confirm it in the event relay that calls it.

The test should build a road with a Spline through nodes at z 0 and z 100. The road should answer "GetSegmentSpline" with "SegmentSpline". The test then sends SetDistance 30 followed by SetSegment with that road, crashes, retries and completes the transition. It should assert that the hovercraft ends at (0, 0.5, 30), rounding each component to three decimals to absorb spline float error. The existing assertions on the hovercraft and projectile signal sequences should stay as they are.